Under Mono, the app's GetAppsettingValue returns stale values after settings are saved, because RefreshSection does not reload ConfigurationManager.AppSettings. Reads should reflect the saved config file. The test should then check RVISION through the app's own accessor, not by opening the config itself.

Today GetAppsettingValue returns ConfigurationManager.AppSettings[key], which on Mono keeps the values cached at startup even after the file is saved and RefreshSection is called. The test's Check helper already works around this. It opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and reads Settings["RVISION"].Value directly, with a comment explaining why. That means the test confirms the file was written but never exercises the accessor the application actually uses.

I'm moving that file read into GetAppsettingValue so every caller gets fresh values, not just the test. Settings[key] returns a null element for a missing key, and the old indexer returned null for that case, so I return null instead of dereferencing. After that, Check can call Robustproj.Instance.GetAppsettingValue("RVISION"). The System.Configuration using in the test file and the workaround comment both go. The test should confirm that the value read back matches the expected rvision after a save.